When a character goes idle, it always drops into its ordinary idle motion. Some characters need to stand and wait while holding their skill stance. The idle state cannot express this, so those characters look wrong whenever they pause between actions.

Right now the Start method of CharacterStateIdle clears ActingAction, sets MoveState to Stop, zeroes MoveSpeed and then always calls owner.PlayMotionIdle(). No caller can ask the idle state for a different pose. Yet some characters need to pause while visibly keeping their skill stance. Character already offers PlayMotionSkillWaiting, so the only missing piece is a way to choose it.

I'll give the state a Setup method that takes a bool for skill-waiting mode, following the Setup pattern the action states already use. Start then branches on that flag. The flag defaults to false, so every existing caller that never calls Setup keeps the plain idle motion. A separate idle-like state class would repeat the whole stop-and-reset logic just to change one motion call, so a flag is the lighter choice. The callers that want the stance still need to call Setup before they set the state. If idle states are synced over the network, that path probably needs a look too, because the flag would otherwise be lost on other clients. A test should check both branches: the default plays the idle motion, and Setup(true) plays the skill-waiting motion.